Results at inspection locations on volumes come out at the wrong points. Only the U and W distances reach the inspection location attribute, and the V distance is dropped. Volume locations should be placed using all three coordinates so that the extracted results match the user's points.

In the loop that builds the inspection location attribute, surfaces and other targets are handled in their own branches. The Volume branch calls addLocation with distancesU[i] and distancesW[i] only. A volume point needs three parametric coordinates, so the V value is silently lost. The result is probably either misplaced points or points that a two-argument overload reads as a surface position. The fix is to pass distancesU[i], distancesV[i] and distancesW[i]. I still need to confirm that addLocation has a three-argument overload. I also need to check that distancesV is filled for volume targets and has the same length as the other two arrays. Otherwise indexing with i could throw.

While I am in this file, the constructor passes the dynamic modeller straight into the base constructor initializer. C# cannot dispatch a constructor initializer dynamically. Casting to object makes the base call bind statically, which it probably needs to compile against the current base signature. I will also drop the now-unused pelrora.Validation import. A test should extract results at a volume location with distinct U, V and W values and check that all three reach the attribute.